In the NF-e entry window, the data grids no longer accept edits. On the billing tab, the user cannot tick the "Gerar Boleto" checkbox in the titles grid, so boletos cannot be chosen for generation. The products, volumes and invoice grids are locked in the same way, though they were meant to keep their usual editing behaviour. Also, the photo loading animation shows over the product photo as soon as the window opens, even when nothing is loading. The grids should be editable again, and the loader should appear only while a photo is actually loading.

MontaLayout builds the window in code. Along the way it sets IsReadOnly = true on GridNFe, GridProduto, GridVolumes and GridTitulo. A DataGrid-level IsReadOnly overrides every column, so the "Gerar Boleto" column (columGerarBoleto) in GridTitulo can never be toggled. Any column in the other grids that the rest of the code expects to be editable is frozen too. Separately, LoaderImage is added to the photo Grid on top of myFoto with no initial visibility. It therefore renders at startup and hides the photo until some loading code happens to collapse it.

The fix is to stop forcing the four grids read-only and leave editability to the grids' own defaults and to the column definitions. I prefer this to keeping IsReadOnly and making only GridTitulo editable. The other grids probably need per-column control as well, and a blanket grid flag is the wrong tool. Before I settle it, I still need to check whether specific columns in those grids should stay read-only. If so, that belongs on the column, not the grid. For the loader, I set LoaderImage.Visibility to Collapsed right after it is built, so the code that starts a photo load is the only thing that shows it. That code probably sets it back to Visible and then collapses it again. I should confirm it does both.

I also want to record two assumptions in comments. The column-header handler in CadNFe.13.xaml.cs finds the boleto column by its header text, so "Gerar Boleto" must not be renamed casually. The abasInformacoes parameter is the unnamed information tab control. A test should confirm that the "Gerar Boleto" checkbox can be toggled and that the header handler still finds that column. It should also check that LoaderImage is collapsed when the window opens, becomes visible during a photo load, and is hidden again afterwards.